The desktop-shortcut routine in the Installation class is hard to follow. The COM shell object gets stored twice: once as a plain object and again under a dynamic alias called "raccourci" ("shortcut"), though it is the shell and not a shortcut. The old shortcut's path is called "autreLnk" ("other lnk"), which hides that it is the shortcut being replaced. Please tidy this code so the names say what the values are and the shell object is held once. Behaviour must not change.

Right now the routine asks for the WScript.Shell type, creates an instance into a plain object variable, and returns if that is null. It then copies the object into a dynamic variable named raccourci, and every CreateShortcut call goes through that copy. Code that reads raccourci.CreateShortcut(lnk) looks as if it calls a method on a shortcut, which is misleading. The path to "RED LINE OPS.lnk" on the desktop is called autreLnk. The comment above it says this is the older shortcut to remove, so "other" does not match its role.

My plan is to declare the instance directly as dynamic? shell, test it with "is null", and call CreateShortcut on shell in both places: the read of the old shortcut and the creation of the new one. I prefer this to keeping two variables with a better name for the alias, because a second reference to the same object adds nothing. I'll rename autreLnk to ancienLnk, which matches the "ancien" in the nearby comment, and update the four places that use it. One thing to watch: with a dynamic variable, "== null" would be resolved at runtime on the COM object, while "is null" stays a plain reference check. That is why I use "is null".

The logic stays the same. The File.Exists/Directory.Exists guard, the full-path comparison that ignores case before File.Delete, the empty catch, and the early return when lnk already exists are all untouched. A test should show that an old shortcut pointing to this executable is deleted, one pointing elsewhere is kept, and the new shortcut is created only when none exists.